The elliptical containment check misbehaves when the collider size has a zero axis. With one zero semi-axis it accepts points anywhere along an endless line, and with both zero it accepts every point. A degenerate ellipse should instead contain only its segment or centre point.

The check takes x1 and y1 as the offsets, reads the semi-axes from colliderSize.x and colliderSize.y, and tests x1²b² + y1²a² <= a²b². Multiplying through avoids dividing by zero, but it has a cost. When a is zero, the test becomes x1²b² <= 0, so any point with x1 = 0 passes at any distance along y. When both axes are zero, the test is 0 <= 0, which is true for every point. The existing comment calls this "points on the axis lines", and that understates the second case.

I could add separate branches for each zero case. A cheaper fix is to also require |x1| <= |a| and |y1| <= |b|. A non-degenerate ellipse already sits inside that box, so normal results stay the same. In the degenerate cases the box cuts the shape down to a segment or to the centre point. I use Abs so that negative sizes behave the same as positive ones. Tests should cover a zero-width ellipse with a far point on the axis, a zero-size ellipse with an off-centre point, and an ordinary ellipse whose edge cases still pass.